The parser code that reads child elements through subtree readers uses unclear names for those readers, such as Lsubtree. This makes it hard to see which element each reader covers. The names should say which element each reader is for, so the parsing loops are easier to follow.

In the sldId branch, Lloc_subtree.ReadSubtree() produces a reader called Lsubtree. The code calls Read on it to move onto the start node and then hands it to the SlideId constructor. The name says nothing about which element the reader covers. Other parsers use the same name, or others like xxx, xs or fxrSub, for readers over extLst, bodyPr, cBhvr and so on. A reader can't tell them apart at a glance. I'll rename this one sldIdReader so it matches the element it is scoped to.

This is only a rename. The ReadSubtree call, the extra Read, the slideIds.Add call and the comment about stopping at the end of the sldId element all stay the same, so behaviour doesn't change. I'll apply the same element-plus-Reader naming in the related parsers so the convention holds across the codebase. There is no new behaviour to test. Existing parsing tests for slide ID lists should pass unchanged.